The tile pattern code in Gartatec.Production no longer builds against the current geometry and measurement libraries. The places that offset a tile outline by half the grout width use an outdated way of creating the straight skeleton. The grout width text also names length units by spellings the measurement library appears not to use any more. It should build again, and grout offsets and grout width text should behave exactly as before: inch fractions under imperial, millimetres otherwise.

The code makes a GeometryLib.Skeleton.Skeleton from a tile unit's polygon in two places. One is the path that returns false when TileUnitPolygon is null. The other is the single-tile-unit branch. Both call Process with _groutWidth / 2d and collect the result through GetOffset. The skeleton constructor now needs a second boolean argument, so both calls have to pass one. I need to confirm in the library what that flag controls and which value keeps the old one-argument behaviour. I expect that value is false, and I will pass it explicitly in both places. The other option is a default parameter in the library, but that could hide the choice at every caller. Other callers of Skeleton elsewhere in the project probably need the same update and still need a look.

The grout width text property returns string.Empty when GeoMath.AreGeoLessOrEqual(_groutWidth, 0d) holds. Otherwise it formats a PrecisionDouble with precision 1, using LengthUnit.InchxFraction under imperial and LengthUnit.MilliMeter otherwise. InchxFraction is an unclear spelling. I will switch to the enum's current names, InchFraction and Millimeter, and leave the zero check and the imperial test as they are. Tests should check three things. First, the offset polygons for a simple rectangular tile still sit half the grout width inside the outline. Second, the grout width text shows a fraction of an inch under imperial and millimetres under metric. Third, zero grout still gives an empty string.